The CLI's add-ons add and add-ons update commands need to take the add-on name and the requested version from the command line reliably. Today the add-on argument is untyped, and the handler parameter for the version does not match what the command-line parsing probably binds by. Both commands should receive the values users type and look up the add-on.

Right now AddCommand declares its positional argument as a plain Argument("add-on"), and its HandleAsync takes (project, addOn, version). UpdateCommand declares the same untyped argument and forwards its own (project, addOn, version) straight to AddCommand.HandleAsync. The untyped Argument probably no longer fits the System.CommandLine version in use, and the handler binding probably matches parameters to option names. If so, a parameter called version would not pick up the version option, which is probably named after the NuGet version. I will make the argument Argument<string> and rename the parameter to nugetVersion in both commands. Nothing else changes in AddCommand. Lookup is still an exact string match on Name and Version, so "1.0" and "1.0.0" stay different. The not-found message stays the same apart from using the renamed variable.

I still need to check how the version option is named where the options are built, so that the rename really lines up with it. A test should run both add and update with a known add-on and version and check that the version is received. It should also check that an unknown version still throws InvalidOperationException.